The WinForms tests, those for the main window and for the tray icon and update pill, are flaky under Mono. A BeginInvoke from the same thread sometimes never runs, and each test copes with its own ad‑hoc message pumping or custom synchronization context. I want all window‑touching tests to run reliably and in one consistent way, with a time limit so a hang fails the test instead of freezing the run.

Right now FinestraTest builds a new STA thread for every test. It turns off WindowsFormsSynchronizationContext.AutoInstall and installs its own BlockingCollection-based context that runs queued continuations one at a time. ProgrammaTest instead pumps with Application.DoEvents in a sleep loop, and it swaps SynchronizationContext.Current by hand. The root cause is that Mono sends WinForms posts to whichever thread first created a control. So once one test's thread has made a control, later tests on other threads post into a thread that may be gone or not pumping. Per-test threads and ad-hoc pumps fight that behavior instead of working with it.

So I'll put one shared STA thread in the Ambiente base class. It is created lazily, creates the first control and forces its Handle, and then sits in Application.Run. A protected static SulFiloUi helper will BeginInvoke an async body onto that control. It relays the outcome through a TaskCompletionSource and throws TimeoutException after 30 seconds. Because the body runs inside the real WinForms loop, awaits resume on that thread naturally. The Coda class, the Pompa helper and the context swapping can all go, and the Icona test can poll with Task.Delay instead. Exceptions thrown in the body must reach the caller rather than crash the async-void lambda, which is why the catch sets the exception. Tests can't run in parallel anyway, since Cartelle.Base is static, so sharing one thread is fine. The tests themselves are the check: window, icon and pill tests should pass repeatedly in one run.